The e-waybill code should stop depending on the separate constants library, because it is only used for a handful of values. The XML builder still needs the following from somewhere it can reach:
- the road transport code,
- the sale and sale-return dispatch reasons,
- the discount-group channel values,
- the rule for when a stock kind's quantity code is written as an ISBN.

The goal is that e-waybills still build correctly without that library.

Today this helper file imports pumaKurSabit. The e-waybill side, which is being filled in alongside this work around EBelge, only needs a few things from it:
- a transport type, where road carriage is value 3 and "none" is 0;
- the two dispatch reason strings, SATIS and SATIS_IADE;
- the channel bases of the discount groups, each group a range in hundreds starting at its "none" value;
- a yes/no answer for whether a stock kind is books and so gets an ISBN quantity code.

Rather than keep a whole dependency for that, I will define these small pieces inside zalbeVo itself and drop the using. Any caller that relied on other members of pumaKurSabit still needs a check.

Some choices I am deliberately keeping:
- Several channel names share a value (ARA and ARAYOK are both 600, OZEL and OZELYOK both 700), so a switch over them cannot treat those as separate cases.
- The ISBN check keeps its connection and transaction parameters so call sites stay unchanged, even though it only tests whether the kind equals 1.

A test should pin down that the ISBN check is true for kind 1 and false otherwise, that road carriage is 3, and that the dispatch strings are exactly SATIS and SATIS_IADE.